Subtract, and the other adjustment that merges outlines, currently use whatever order the figures were selected in. Subtract should always take the front figure away from the one behind it, no matter the selection order. Removing and undoing the replaced figures should also keep their stacking order.

Right now the subtract adjustment loops over copyOfSelectedFigures in selection order. That order decides which outline sets the base area and whose style is kept, and the comment says that should be the back-most figure. If someone selects the front rectangle first, the result comes out reversed. I'll loop over FigureOrder.ByIndex of the selection, so figures are visited by their stacking position rather than by click order. The sibling adjustment that appends outlines into one EWPath has the same flaw, so it gets the same ordering. Locked figures and figures with no outline are still skipped, as they are now.

ReplaceFigures also needs a look. It removes aOld in list order, and undo probably appends them back in reverse, which would scramble their stacking. I'll remove the front-most first, sorting each figure by its index in FigureOrder.ParentOf. The test should draw a rectangle, select the front figure first and then the back one, run Subtract, and assert the single resulting path figure.